The Grasshopper component for non-solid Breps already calls IfcPolygonalFaceSet.convert(db, brep, ids) to write the open surface as a polygonal face set for releases after IFC2X3. That method does not exist on IfcPolygonalFaceSet. It should exist and return null when the Brep cannot be meshed.

Today IfcPolygonalFaceSet has a duplicating constructor and a public constructor that takes a point list and indexed faces, but nothing that starts from a Rhino Brep. The caller first checks IfcConnectedFaceSet.BuildMeshData(brep, options) for null and then expects IfcPolygonalFaceSet.convert to produce the face set. I'll add an internal static convert(db, brep, addedEntities) that calls BuildMeshData with new GeometryToIfcOptions(db.Tolerance, db). If the result is null it returns null. Otherwise it passes the resulting BrepFaceMapper to ToIfcPolygonalFaceSet(db, addedEntities), so the new entities get recorded in the caller's id list.

Building the mesh data from the database tolerance, rather than taking options as a parameter, matches the call signature the caller already uses. One side effect is that the null check upstream and this method may use different options, since the caller checks with its own options. That is probably worth a look. The Brep is also meshed twice, once in the check and once here. I also need to confirm that BrepFaceMapper.ToIfcPolygonalFaceSet exists with that signature. Tests should cover two things: an open Brep produces a face set with the expected face count and its ids appended, and a Brep that cannot be meshed returns null without throwing.